Several database calls in this class name their parameters inconsistently. The placeholders in the SQL text do not always match the names given when parameters are added to the command. Examples are @nsrbh against @nsrsbh, @jeje where the column is jsje, @kpkjh against @fpkjh, and two parameters both called @csmc. A reader has to recall that OleDb binds by position to trust these statements. A data reader is also named `or`, which reads like a keyword. Make the names agree so the code can be checked by reading it, with no change in what is stored.

Right now the parameter names in these commands are only labels. OleDb fills placeholders strictly by position, and every one of these methods sets values through `cmd.Parameters[i].Value`, not by name. So the mismatches do not write wrong data today. The kpxx insert has @nsrbh in the SQL but adds @nsrsbh. The kpxx_ncp insert has the same mismatch, and it also adds @jeje for the placeholder @jsje. The xtcs insert and delete add @csmc twice. The kcxx update writes @fpkjh in the SQL but adds @kpkjh. These are typos that only happen to work, and they have already cost comments: one comment explains why two parameters share the name @csmc.

I'm fixing this because anyone auditing column order has to cross-check three things: the placeholder list, the Add calls, and the table layout. When names disagree, you can't tell a harmless typo from a real misbinding. The fix is to make each placeholder and its Add call use the same name, and to keep the order exactly as it is. I'm fixing the SQL text for the two @nsrbh cases and the Add calls for the others. In each case I pick the spelling that matches the real column or field: nsrsbh, jsje, csz, fpkjh. Keeping the Add order unchanged is the whole point. Any reordering would shift values between columns, because binding is by position.

I'm not switching to name-based lookup such as `cmd.Parameters["@csz"]`, and I'm not rewriting the inserts to list columns explicitly. Both are bigger changes, and the existing comments already state the dependence on kpxx having exactly its sixteen columns in order. I'd rather leave that assumption documented than quietly change the SQL shape in a cleanup. The comment about the duplicate @csmc becomes false once the second parameter is @csz, so it goes. The other positional-binding comments stay accurate and I keep them.

Separately, the reader in the xtcs loading code is named `or`. Newer C# uses `or` as a pattern combinator, so it reads confusingly even though it compiles as an identifier. I'll rename it to `dr` everywhere in that method, including the null check and Close in the finally block. Nothing else in that method changes.

Edge cases to watch: I believe OleDbParameterCollection tolerated the duplicate @csmc names and will equally accept distinct ones, but I should confirm that nothing else looks parameters up by the old names, such as "@kpkjh" or "@jeje". A search over the project should settle it. Anything looking up "@csmc" by name would have hit the first of the two parameters before and still does. Any lookup by name that I miss would now fail to find a parameter, or would find a different one. I should also check whether other methods in the class repeat the same typos, since a half-fixed naming scheme defeats the purpose.

For testing, the real contract is that each value lands in the same column as before. A test should insert a kpxx row and a kpxx_ncp row with distinct values per field and read them back. The nsrsbh, jsje, kcl and se columns matter most, because they sit next to renamed parameters. Another test should add and then delete an xtcs entry and confirm csmc and csz round-trip and that the delete removes exactly that pair. A last one should run the kcxx update and check that fpkjh and xgrq change only for the matching fpdm, fpqh and fpzh rows.